The private method that maps a confirmation to its commitment page is misspelled "GetCommitmemtPageForConfirmation". The name should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

The method takes a confirmation and returns the commitment page that collects it. Member agreements get their own page, disclosure and redemption forms share the web view page, and any other type yields null. Its name has a typo, "Commitmemt" instead of "Commitment". That makes it hard to find when searching for "Commitment" and reads as a mistake. Because it is private, renaming it only touches this class. The one call site I know of is in the loop that skips some confirmations and then checks whether the returned page is null.

I'll rename the declaration and update that call. I won't add a wrapper or keep the old name as an alias, since nothing outside the class can call a private member. I'm not changing the body or the null handling. Before finishing, I'll search the project for any other uses of the misspelled name, for example through reflection or strings. A build is enough to check this, and the existing behaviour for each confirmation type stays the same.